Several identifiers across the codebase are misspelled or misleading. The Blinker field holding a Text component is called `img`, `InitRnadomID` is misspelled, and `getRundamState` is misspelled. These names make the code harder to read and search. Each should be renamed to the correct or accurate spelling without changing behavior.

In Blinker, `Start` fetches the Text component into a field named `img`. `Update` fades that component's alpha between 1 and 0 with `Mathf.Lerp`, flipping `flg` and resetting `time` once alpha reaches exactly 0 or 1. The name suggests an Image, which is wrong, so I'll rename it to `text` at the declaration, the `GetComponent<Text>()` assignment, and every color read and write. The field is private, so nothing outside the class depends on it. I'm leaving the fade logic, the equality checks and the `new Color(255, 255, 255, ...)` values as they are, because this is a pure rename.

The same cleanup covers two public methods. `SpecialAbility.InitRnadomID` becomes `InitRandomID`, and `ItemStatus.getRundamState` becomes `getRandamState`, which matches the existing `RandamItemState` type spelling. These are public, so every caller has to change with them: Player's restore paths, PlayerItemBox, and the EndTests test. I'll search the project for any other references. The existing tests should still compile and pass once their `InitRnadomID` calls are renamed, which shows behavior is the same.